The Door System command does nothing today. The main frame has no way to open the door system property sheet, so none of the door system pages (system, rail, stile, bar, bead/drip, glass, length rules, material attachment rules, material questions, low threshold, general questions, report) can be reached from the menu. In addition, the door system page itself is only half wired: it exchanges no data, handles no messages, and OK does nothing. The wanted outcome is a "Door: System..." command that opens a modal "Door System" sheet holding those pages, and cleans up fully after it closes.

Right now `lra` builds the `CDoorSystemPage` vtable with only its CStrings, its combos and its runtime class. It sets no DoDataExchange, no GetMessageMap and no OnOK slot. That means the page shows its template but never moves data, has no message map and falls back to the default OK. Nothing in this file builds a door system sheet, and no main-frame handler exists for it. The command tables of the other block for template ids 2400-2499 and commands 33400-33499 are ready to take `ID_DOOR_SYSTEM` with a handler, so the missing piece is the sheet and the code that opens it.

First I'll fill in the page's slots. DoDataExchange and GetMessageMap get the page's own routines, and OnOK forwards to the property page base. The page's message map needs nothing beyond the page map, and the sheet's map needs nothing beyond the sheet map. Next comes the sheet constructor, which has three jobs. It installs a sheet vtable with its own runtime class of 172 bytes and no CreateObject. It sets the caption to "Door System". It adds the door pages that already exist in this module. Most of them come through their CreateObject helpers. The low-threshold page has no such helper, so I allocate 640 bytes and run its constructor directly. The order of the pages is a guess, and the doc comment should say so.

The sheet also keeps a door system object at offset 168. That placement is itself a guess, since no page reads it, and the comment should say that too. The object's real constructor lives in a part of the module that isn't built yet. I could leave the slot null, but a handler that deletes it would then have to special-case null. Instead I allocate a plain 928-byte block with `@new` and store it as a 32-bit int. That fits the 32-bit layout the rest of this file assumes. I also need to check whether `@new` zeroes the block, because the comment claims the block is zeroed.

The handler builds the sheet and runs DoModal. Afterward it releases everything the sheet owns: each page through `Mfc.Delete`, the object block through plain `delete`, since it is a raw allocation and not a CObject, and finally the sheet itself. The pages have to be freed before the sheet, because `Mfc.SheetOf(sheet).Pages` is read from the live sheet. The sizes and the object offset go into constants so that the allocation, the runtime class and the cleanup all agree. The menu label, the command map entry and the dispatch entry belong in the shared tables.

A test should check several things. The Door System command opens a modal sheet captioned "Door System" with twelve pages. The first of those pages is the door system page, and its vtable now resolves DoDataExchange, GetMessageMap and OnOK to the new routines. After the sheet closes, every page, the 928-byte block and the 172-byte sheet are all freed, with no leak and no double delete. The runtime class should report size 172, and the sheet's message map should chain to the sheet map.